The line-type flags on FTLine have opaque names like _f3500_ and _f3502_. This makes the type-dispatch code in the FlexList adapters and elsewhere hard to read and review. They should get descriptive names that say which line type each one tests, with no change in behaviour.

In this adapter the property getter tests Line._f3502_, then _f3503_, then _f3500_ in that order. It returns "~Pneumatic", "~Hydraulic" or "~Electric" for the first flag that is set, and FlexListPropertyValue.Empty if none is. The result strings tell me what the flags mean, and the enumeration code that builds Pneumatic, Hydraulic and Electrical adapters from the same flags agrees. _f3504_ is defined as _f3502_ || _f3503_, which makes it the fluid test. I'm renaming the properties on FTLine itself instead of wrapping them in helpers, so every call site reads the same and no duplicate accessors hang around. That means the whole family gets renamed at once, including IsElectricSinglePole, IsFluid and the rest. All callers need updating, and so does any comment that mentions the old names, such as the "_f3500_ or _f3501_" note.

This is purely a rename. The check order, and with it the first-match behaviour for a line flagged as more than one type, must stay exactly as it is. The empty-value fallback must also be kept. A test should confirm that a pneumatic, a hydraulic, an electric and an untyped line each still yield the same property value. Reflection or serialization that uses the old names would still need a look.